The token counter returns too many tokens: "a,b" should count as 2 but comes back larger. Also, Windows Vista and later (NT major version 6 and up) are reported as WinMe. Both errors mislead callers that parse lists or pick OS-specific behaviour, so both should report correctly.

The token-count routine appends a delimiter, counts delimiter hits, and then returns count + 1. Traced through, "a,b" yields 3 rather than 2. Counting the appended delimiter already gives one hit per token, so the extra 1 is wrong. I will return count as it is and fix the comment. A test should check that "a,b" gives 2 and a single token gives 1. Callers that relied on the inflated number may need a look.

In the OS check under PlatformID.Win32NT, the switch on os.Version.Major handles 5 by splitting on Minor. Major 6 and above match no case, break out, and, as the code notes, end up as WinMe. That is plainly wrong for NT systems. I could add a new enum member, but every consumer of OSVer would then need updating. These systems behave like later NT, so after the switch I will return WinXP when Major > 5. Majors below that keep their current path.